Two problems in the label/price-tag printing tool. First, when printing of the VIP price is switched on, weighed (scale-sold) items still get their special VIP price copied onto the printed row. Weighed items should not show a VIP price there, because that value is misleading on a weight label. This applies both to items loaded from a sheet and to items added directly. Second, removing the ticked rows from the item grid fails if any row's selection checkbox has never been set. Such rows should simply count as not selected.

Today each print row is built by copying grid cells into a DataRow. The `spec_vipprc` cell is copied unconditionally, and this happens in two places: the per-item loop in the first branch and the second branch that fills the same fields plus `valid_days` and `sale_memo`. So whenever `isPrintVipPrc` is "1", a weighed item carries its VIP price onto the label. The fix is to skip that single assignment when `isPrintVipPrc == "1"` and `IsWeight` returns true for the row's `item_id`, converted with `Utils.ToIntEx` the same way the first branch already converts it. I leave the column unset rather than blanking it, so the column's default applies, which is probably DBNull. I only skip the one field because every other field on a weighed item's row should still print. Both copy sites need the same guard, or one print path stays wrong. I'm assuming `IsWeight` takes an item id and looks up whether the item is sold by weight; that's worth confirming.

The delete loop walks the rows backwards and casts `DGItem["ColSeled", i].Value` straight to Boolean. A row whose checkbox was never touched has a null value, so the cast throws. Adding a null check before the cast makes such rows count as unselected, and I update the comment to say so.

Tests should cover four cases: a weighed item with the flag on leaves `spec_vipprc` empty, a non-weighed item still gets its VIP price, and the flag off copies it for both. Deleting a grid that mixes null, false and true checkboxes should remove only the true rows.